The discount code compares `item.OriginOff` against a bare 99 in many places. Nothing in the code says that 99 means an online-price line. That meaning should be explicit and shared from one place, so the checks stay consistent and readers know why these lines are skipped.

In this file, two loops that apply a discount to draft lines skip any item whose `OriginOff` equals 99. The same comparison appears in other places: the other applicators, the loyalty web request builder, and the receipt-to-item mapping, where `AcModel` 99 is compared too. Nowhere is 99 given a name, and the comments just say "origin 99". The value already matches the online-price modifier in the thermal printer's `FiscalRecordModifierType`. So I will compare against `(int)FiscalRecordModifierType.OnlinePrice` and import `Albeno.Pos.Devices.ThermalPrinter`. A separate local constant in the Discounts namespace would duplicate the meaning the printer enum already carries.

This is only a rename. Behaviour stays the same as long as the enum member's value is 99, so I still need to confirm its numeric value. I also need to confirm that the cast to `int` matches the type of `OriginOff`. A test should check that a line with `OriginOff` 99 still gets no discount in both loops, and that other origins behave as before. The 99 checks in the files I am not touching still need a look.